The login throttling has no test coverage. Nothing checks that repeated login requests from one client are cut off at the configured per-second limit (20 by default) and answered with HTTP 429. A regression in the throttle filter or its configuration could go unnoticed, and it would weaken protection of the login endpoint.

The tests already exercise authorization filters through PortalTestContext.Authorization, but nothing drives CustomMvcThrottleAttribute. To do that I need an action marked for throttling. The test controller gets a Login action decorated with AllowAnonymous and MvcThrottle.EnableThrottling, plus an Executing helper that builds an ActionExecutingContext from the existing authorization context. The fake request also has to return a UserHostAddress, because the throttle probably keys on the client IP. I will set it to a fixed loopback address.

The test fires 45 requests in a tight loop and counts how many leave Result null. An exact count of 20 would be flaky, because the one-second window can roll over mid-loop and let a second batch through. So I assert a range of 20 to 40 allowed. Every rejected result must be an HttpStatusCodeResult with status 429. That pins both the default limit (LoginRateLimit_RequestPerSecond) and the response code.